Linked add-ins can show the wrong brand and the wrong call, SMS and fax features. They are told the configuration only when they ask, and the values come from settings read once at startup. The brand and features only become known after the PBX login, and they can change later. Add-ins should always get the current configuration, and they should be told again whenever it changes, without having to reconnect.

A related problem: when auto-call-on-click is on, a click-to-call before the PBX login finishes tries to dial straight away. In that case the call form should open with the number instead.

When the integration server gets a Config command, the handler sends a ConfigData built from `settings`. That variable is captured in the startup method, so every add-in gets the brand and the EnabledCall, EnabledSms and EnabledFax values as they were at launch. The brand and features arrive with the PBX login, which probably finishes after startup. So an add-in that connects early, or even one that connects later, can be told stale values. Nothing ever pushes a correction: the add-in learns the config only when it sends Config itself.

I want one helper that builds ConfigData from a fresh `General.Get()`. Both the request handler and a push path will use it, so the two can't drift apart. For the push, I'll use `UpdateUI`, which already runs periodically to track PBX status and presence, probably from `_UITimer`. On each run it builds the config and compares it with what was last sent. If it differs, it sends Config to the server with a null session, which I expect means every connected session. I still need to check that `AppIntServer.Send` really treats a null session as a broadcast and doesn't throw or drop the message. I'll compare the JSON strings from `JsonConvert.SerializeObject` and not the objects. ConfigData probably has no value equality, and a serialized string is a cheap, reliable fingerprint to keep in a static `_LinkedConfig`. I'll also make sure the file has the Newtonsoft namespace in scope. Hooking into the PBX login event would be more direct, but settings can change for other reasons too. Polling the actual values covers every case and adds no extra wiring.

One edge case: `_LinkedConfig` starts out null, so the first `UpdateUI` run always broadcasts once, even if nothing has changed. That is harmless, and with no add-ins connected the send should simply reach nobody. I'll store the new string after the comparison either way, so an unchanged config is never sent again. Sending work from `UpdateUI` also assumes `_IntServer` is already created when the timer first fires. It is set up early in startup, but I'll confirm the timer can't start before then.

For click-to-call, `HandleOutgoingCall` currently dials through `PBX.OutgoingCall` whenever `AutoCallOnClick > 0` and the number is non-empty, whatever the PBX state. I'll add a check that `PBX.Status` is `PBXCommunicatorStatus.LoggedIn`. In every other state, including the start-up case where a call number comes from the command line, the call form opens with the number so the user can still place the call once the login completes.

Tests should check several things. A Config request returns values read at request time, not startup values. A change to brand or to any feature flag causes exactly one broadcast on the next UI tick, and unchanged ticks send nothing after the first. With auto-call on, a call request while not logged in opens the call form and does not dial. The same request while logged in dials immediately.